In the shop, the trade currency icon sometimes comes up blank or wrong. When a price item or skill has no entry in the icon map, only the sprite name gets set. The sprite then keeps whatever atlas a previous setup left behind, so a later entry can look up its icon in the wrong atlas. The icon should always resolve from the correct default atlas.

In ShopContent, the trade item and trade skill branches first check a map for the priceID. When there is no entry, the else branch only assigns spriteName, using ItemCard.GetItemIconName or StuffsCard.GetSkillIconName. The existing comment even says the atlas stays as whatever the last setup left. The sprites are reused, so once an earlier setup has switched tradeItemSprite or tradeSkillSprite to another atlas, the fallback name gets looked up in that atlas. That produces a missing or wrong icon, depending on the order in which entries were shown.

The fix is to assign the atlas alongside the name in every fallback: defaultItemAtlas for tradeItemSprite and defaultSkillAtlas for tradeSkillSprite. I also rewrite the comment. I prefer this over resetting the atlas once at the start of setup, because each branch then stands alone. The same pattern sits in two places in this file, and both need the change. KnightsBuildingCard has the same flaw with buildingIcon, so it also gets defaultItemAtlas. I still need to confirm that those default atlas fields exist and are assigned in the inspector. A test should set up a mapped entry first and then an unmapped one, and check that the sprite's atlas comes back to the default.